When the image request is prepared, failures in generating the divisor or building the request address happen outside the error handling that wraps the fetch. They escape to the caller instead of being handled like a failed download. Any failure while fetching an image should be handled in one place.

Right now the method sets HashCreatorC.myIdent, then calls HashCreatorC.PreStartGenerateDivisor() and builds myUri from _connectionString plus "/api/InvImage/" and the divisor. It does this before it creates the HttpClientHandler and HttpClient and before the try block. If the divisor call throws, or the Uri constructor rejects a malformed _connectionString, the exception goes straight out of the method. The try only protects GetStringAsync and the deserialization into lmPicture.

I plan to move both statements to the top of the try, just before GetStringAsync. Then they share whatever the existing catch does for a failed request. I would rather not add a separate try around them, because that would duplicate the handling. The values are used only inside the try, so nothing outside needs them. One side effect is that the divisor is now generated after the client is built, not before. That seems harmless but should get a quick check. A test should give a malformed connection string and confirm the method takes the same path as a failed download rather than throwing.